In the online jobs test, the wait for the HUD before a throw is spelled out by hand: it checks that the menu is enabled and that no window operation is in progress. This should use the same "HUD is open" readiness check the rest of the tests use, so that it stays consistent as that notion changes.

Right now the wait lambda in the online job test presses Return while any menu is active. It then returns true only when no menu is active, the rules phase is ThrowPhase.Starting, Dir.mm.IsMenuEnabled(Dir.hud) holds, and Dir.hud.currentOperation equals WindowOperation.none. That last pair duplicates what an open-window check is for. It reaches into the WindowController internals and could drift from how the rest of the test code decides a window is ready.

I'll replace the two clauses with Open(Dir.hud, 0). I'm assuming that helper checks the window is enabled and idle, and that 0 means no extra settle time. I still need to confirm its exact semantics. In particular, a helper named Open may open the window itself rather than just poll, and that would change behaviour inside a polling lambda. The phase and active-menu conditions and the 30 timeout stay the same. A test should pin down that the throw loop still starts only once the HUD is visible and idle.